The condition checks no longer build against the reworked data provider. They pass the sample time to GetTime by ref, but the provider now returns it through an out parameter. They also carry using directives that are no longer needed. The checks should compile again and keep reporting the same meet times.

In this sample-based check, the loop walks data numbers from lastDataNo + 1 up to provider.NextNo. It stops early once a result is found or fileDataProvider is null. For each number it resets the sample data, fetches that number's time into meetTime through provider.GetTime, and then reads SampleDataNum samples backwards at the interval. The call passes meetTime by ref, which no longer matches a GetTime that delivers the time as out. The fix is to call it with out. Because GetTime must then assign meetTime on every call, the time still belongs to the data number being examined. If the loop never runs, meetTime is left as it was before the loop.

The RunTime check has the same ref call on its time variable and needs the same change. I also plan to drop the using for MelviRix.Data.Provider here, and the unneeded MelviRix.Data.Core usings in two other condition files. I still need to confirm that every type this file uses resolves without that using. A test should check that a met sample condition still returns the time of the data number that satisfied it, and that the RunTime check returns the first time reaching RunTime.